In the question bank editor popup, clicking "Tamam" (OK) closes the window without saving the edited HTML back to the opener in current browsers. The OK button should pass the editor content back to the parent page before closing, as it used to.

The OK button's ClientOnClick is set to an inline handler that calls setHTML(), then closes the window and focuses top.parent.opener. Inline onclick handlers resolve bare names through the element's scope chain first, so in current browsers setHTML resolves to the button's own Element.setHTML method and not to our page-level function. The call runs on the button instead of on the editor, and our function never runs, so the content never reaches the opener.

The smallest fix is to call window.setHTML() explicitly, which skips the element and document scopes and reaches the global function. Renaming the page function would also work, but the page-level script probably refers to it elsewhere, so qualifying the call touches less. The Cancel handler uses no bare names that clash, so it can stay as it is. A test should click OK and check that the opener receives the edited HTML before the popup closes.